The grid data and column settings handed to the page are built as JSON-style text by plain string concatenation. When a column description or a data cell contains a double quote, a backslash, a line break, a tab or another control character, the output is malformed and the grid fails to load or shows wrong data. Text containing angle brackets can also break the page that embeds it. Any text users can enter should reach the grid exactly as stored, with well-formed output in every case, while keeping the current output format unchanged.

Today the code appends raw strings between literal quote characters. The column-settings builder does this with gridColumnEntity.Description, and the grid-source builder does it with each row's id, dt.Rows[i][0].ToString(), and with every later cell value. A single stray quote ends the string early, a backslash starts an unintended escape, and a raw newline or other control character is invalid inside a JSON string. So the output depends on the data being "clean", and free-text fields such as descriptions are not.

I want one private static helper that escapes a value's contents, and I will call it at each spot where user data goes between quotes. I am not switching to a serializer because the grid builder writes unquoted keys such as id: and data:, which a strict serializer would not produce. The client probably expects that exact shape, so replacing the builder would be a bigger and riskier change. Escaping each value keeps the structure byte-for-byte the same wherever the data was already harmless.

The helper turns backslash and double quote into their backslash forms, and turns \n, \r and \t into their short escapes. Any other character below a space becomes \u plus four lowercase hex digits. I also encode < and > as \u003c and \u003e, because this text probably ends up inside a script block on a page. A literal "</script>" in a cell would end that block early, while the \u form decodes to the same character on the client. A null input returns an empty string. A DBNull cell already converts to an empty string through ToString(). Non-ASCII characters pass through unchanged, which is valid JSON.

Tests should check the helper directly. A value holding a quote, a backslash, CR, LF, a tab, < and > should produce the expected escaped text. A control character such as 0x01 should produce \u0001, null should give an empty string, and plain or Chinese text should come back unchanged. A grid-level test with a quote in a cell should confirm the output parses and the value decodes back to the original.